Re-pairing a hearing aid is untested. When a left aid that is already paired with one right aid is given a different right aid as its sibling, the new pair should point at each other and the old partner should be left with no sibling. A test should lock this in.

Only a test is being added, so the Sibling setter on IOfficeSystemHearingAid, reached through SARoot.Instance.CreateHearingAid, probably already handles this case. The plain pairing case may already be covered, but nothing checks what happens when a paired aid is moved to a new partner. That is the case where a stale back-reference tends to survive: the old partner keeps pointing at an aid that has moved on. I still need to look at how the setter clears the old link before I trust the test to pass.

The test creates three aids: left on the Left side, and right and other on the Right side. It pairs left with right, then sets left.Sibling to other. It then asserts three things: left.Sibling is the same instance as other, other.Sibling is left (the back-link is set), and right.Sibling is null (the old partner is released). Checking identity with Assert.Same, not equality, matters here. Sides are set explicitly so that a side-compatibility check, if there is one, cannot make the pairing fail.